The payment-method handler in Frm_PagoCred still refers to the visual component library by its old name, NORVALOR_ComponentesVisuales. The library is being renamed to KLK_ComponentesVisuales across the project, in imports and in the type names used by forms. This handler needs to use the new name so the form keeps building and keeps casting clicked buttons to the right RJButton type. Payment-method selection must behave exactly as it does today. The only outcome wanted is the rename. No change to how methods are chosen, checked against the register, or authorized.

This part of Frm_PagoCred handles clicks on the payment-method buttons. It imports NORVALOR_ComponentesVisuales and casts the sender to NORVALOR_ComponentesVisuales.Buttons.RJButton in several places. It reads the caption to decide whether the method changed; if so, it clears Txt_Lote and Txt_NroTransaccion and resets Txt_Monto and Txt_Usd to MontoApagarBS and MontoApagarUSD. It copies the caption into Lbl_FormaPago and lblfp and takes the Tag for both Posicion and PosicionIGTF. It then branches on the caption in a Select Case. Every one of those casts names the old namespace in full.

The component library is now KLK_ComponentesVisuales. Other forms such as Frm_Cotizacion, Frm_Busqueda, Frm_CargarAnticipo and Frm_Pago switch their imports and field types at the same time. The designer half of Frm_PagoCred declares its buttons, like Btn_Efectivo and Btn_Guardar, as KLK_ComponentesVisuales.Buttons.RJButton. If this file keeps the old qualified name, it probably won't compile once the old assembly reference is gone. Even if it did, the casts would target a different type from the one the buttons actually are.

I'll do a straight textual swap of the namespace: the Imports line and each fully qualified CType. I considered shortening the casts to just RJButton, since another partial of this class already imports KLK_ComponentesVisuales.Buttons. I'm keeping the fully qualified form instead. It keeps the change purely mechanical and avoids any ambiguity if another RJButton is in scope. It also matches how the designer fields are written. The comments and logic stay as they are: UltLbfp_Seleccionada still updates before the register check, and the labels still keep the new caption when a method is refused.

Beyond this file, I still need to search the whole project for any remaining NORVALOR_ComponentesVisuales references. These could be in code, designer files and resource or project references. A single leftover would break the build. A test should confirm the form builds, and that clicking a method button such as "Efectivo" still casts cleanly. It should also check that the click sets Lbl_FormaPago and lblfp to the caption and puts the Tag into both Posicion and PosicionIGTF. Finally, switching between two different methods should still reset the amount fields to the remaining BS and USD balances.